When a character's stats are rolled, the dodge rate never ends up on the character. Crit chance and crit damage are stored correctly, but the rounded dodge value is lost, so every character keeps whatever dodge rate it had before. Dodge should be saved like the other stats, including the higher roll that 敏捷型 characters get.

In this stat-generation method, a local float named 闪避率 holds the quality-scaled dodge roll, and the 敏捷型 branch overwrites it with a roll between 35 and 40, also scaled by quality factor / 2.8. The final step, which does ×100, round, /10000, then assigns back to 闪避率. Because the local has the same name as the class member, that assignment only updates the local. The member is never written. 暴击概率 and 暴击伤害 work only because their locals, 暴击率 and 暴伤倍率, have different names.

I could add `this.` to the final assignment and leave the local alone. That would work, but the name would still be a trap for the next edit. So I'm renaming the local to 闪避率数值, updating the 敏捷型 branch to match, and writing the rounded result to this.闪避率, with the qualifier so it is clear which one is meant. Nothing else in the method should be reading the dodge local, but I still need to search for other uses of 闪避率 inside the method before renaming. A test should roll stats for an 敏捷型 character and check that the member ends up as a fraction (0.35–0.40 scaled by quality factor / 2.8). It should also roll a non-agility type and check the member is set from the base roll rather than left at its earlier value.